The per-row local variable in RoleTable's loaders is named `obj`. This happens in both the binary stream path and the dictionary-based path. The name says nothing about what the variable holds, and it reads poorly next to the other generic object-typed values in the same methods, such as `Dictionary<object, object>` and `List<object>`. I'd like the local renamed to something that clearly means "one table row" in both loaders. Behaviour must stay exactly the same: the same fields get filled, the same keys are used, and the same rows are skipped on error.

RoleTable has two loading paths. The first reads `Length` records from a stream: each pass creates a RoleTable, calls `Deserialize(stream)` on it, and adds it to a `Dictionary<int, TableBase>` keyed by its `id`. The second walks key/value pairs where each value is a `Dictionary<object, object>`. For each pair it creates a RoleTable, sets `id` from the key, and casts dozens of entries into the typed fields. It handles `ShowEnemyBossResource` specially, defaulting to `string.Empty` when the key is missing. It also builds `HeroicIdList` from the snake-case `heroic_id_list` array and skips null elements. Finally it adds the row to the dictionary, with a catch around the whole thing so one bad row does not stop the load.

Both paths call the freshly built row `obj`. In the second path that is confusing. The surrounding code already deals with `object` keys and values and a `List<object>`, and the comments talk about "that row". A reader has to stop and work out which "obj" is meant. Renaming it to `row` matches how the comments already describe it and makes each assignment read as "set this field on the row".

The simplest thing is a plain local rename in both methods. I considered more than that, such as pulling the field assignments into a helper or an object initializer. That would change the shape of the try block: with an initializer, the row is built in one expression, and a failing cast partway through behaves the same but is harder to find in a stack trace. The request is only about naming, so I keep the statement-per-field layout. I also keep the `_HeroicIdListList` and `HeroicIdList_Index` names, odd as they are, and I leave the stray line break before the semicolon in the `HeroicIdListVal` statement alone. Touching them would widen the change for no behavioural gain.

The rename is purely local, so nothing outside these two methods can depend on it. I still need to make sure `row` doesn't clash with any other identifier in scope. In the second method the names in play are `kp`, `Key`, `Value`, `dict`, `e`, `_HeroicIdListList`, `HeroicIdList_Index` and `HeroicIdListVal`, so `row` is free. In the first the loop only has `i`, `dict` and the stream. Every use has to be renamed, including the `id` read in `dict.Add(row.id, row)`, the `HeroicIdList` construction and `Add` calls, and the final `dict.Add(Key, row)`. Otherwise the build breaks.

The edge cases all stay as they are: a missing `ShowEnemyBossResource` still becomes an empty string, any other missing key still throws and is caught, null list entries are still skipped, and a duplicate key still throws from `dict.Add`. The catch body isn't changing. Whether it logs or rethrows, I'll read it before finishing to confirm it doesn't refer to the variable.

A test for this would pin the loader's observable output rather than the name. Feed the dictionary loader an entry with every field plus a `heroic_id_list` containing a null. Check that the row comes back keyed by its id, has the expected field values, has an empty `ShowEnemyBossResource` when that key is absent, and has a list one shorter than the input. Also check that an entry missing a required key is left out. A round-trip through the stream loader should likewise give the same ids and values as before the rename.